In PanelShift, two methods carry a needless local Boolean that is assigned a constant and then returned. One is checkAveragedTouches(); the other computes the angle and ends by returning true. This clutter hides the fact that each method always returns a fixed result. Tidy these so the return values are plain, with no change in behaviour.

checkAveragedTouches() logs through Module1.ConsoleShow, sets ret_value to false, and returns it. The longer method further down declares ret_value next to its other locals. It computes m_Angle from m_A10 and m_A11, then sets ret_value to true just before returning it, with blank lines in between. In neither method does the variable carry any real state. It only adds noise and suggests a result that could differ. I want the code to say plainly that these paths return a fixed value.

I'll return the literals directly and drop the ret_value declaration in the second method. Both methods declare ret_value themselves, so the change stays inside each method. The rest of the second method probably does not touch ret_value before the end, but I still need to check the whole body so nothing breaks the build. No callers change, because the return values stay false and true. A test only needs to confirm that checkAveragedTouches() still returns false and the angle method still returns true after setting m_Angle.